Cloning a ProcessInfo, or loading one from XML, does not give back the same scan data. Leftover lines from the default empty area stay in its line list, and the clone loses the source's process length and acceleration time. Recipes copied or reloaded must reproduce the original scan lines and timing exactly.

The constructor sets defaults, including AccTime at 100 ms, and then calls SetProcessData(), which fills ProcessList for that default area. Clone creates a new ProcessInfo through this constructor and then appends every Coord from the source's ProcessList. So the copy probably carries the default-area lines in front of the real ones. XML reading likely adds to the same pre-filled list in the same way. Clone also copies Energy and IsProcessEnable but not ProcessLength or AccTime, so the copy keeps the default AccTime and whatever ProcessLength the default data left.

I'll clear ProcessList at the end of the constructor, right after SetProcessData(). The other defaults stay as they are, and anything that needs lines must call SetProcessData() explicitly, as the recipe tests do. A fresh ProcessInfo then starts with an empty list. I should check whether any caller relies on a new instance already having lines. In Clone I'll copy ProcessLength and AccTime next to the other scalar fields.

Recipe's own clone now deep-copies ProcessInfoList, so these per-item fixes take effect there. A test should clone a prepared ProcessInfo and check that the line count and coordinates match the source, and that ProcessLength and AccTime are equal.